The analysis wizard misbehaves in several ways. If an analysis fails or is cancelled, the options page stays locked: the progress bar remains visible and the Next and Back buttons stay disabled. With no recommended tables, the average compression reads "NaN %". The combined savings figure in the report grows each time the user goes back and forth through the backup pages. A database name containing an apostrophe breaks the executive report's statistics text. The grid also stays bound while a new analysis refills its table. Each of these should behave sensibly so that results and navigation can be trusted.

The first problem is in backgroundWorker1_RunWorkerCompleted. Resetting progressBar1 and re-enabling optionsNext and optionsBack happens inside the try, after reading e.Result, FillStatistics and binding the grid. When DoWork throws or the run is cancelled, reading e.Result throws. Control then jumps to the catch, and those lines never run, so the user is stuck on the options page. I will move the four UI resets above the try so they run whatever the outcome. OpenNextTab stays inside the try, because a failed run should leave the user on the options page. A test should close the SQL Server connection, raise optionsNext_Click and wait for the error dialog. It should then assert that the message starts with "Error: Error calculating statistics", that the page is still "Analysis and Report Options", that the progress bar is hidden and that both buttons are enabled.

In FillStatistics, the average is computed as one minus totalCp over totalC, as doubles. When there are no recommended rows, both sums are 0, so 0/0 gives NaN and the label shows "NaN %". The existing comment even admits this. I will guard the assignment with totalC > 0 so the figure is only computed when there is something to divide by. That assumes totalCpb already holds 0 at that point. I should check where it is declared and reset before relying on that.

The combined report figure is the bigger logic bug. FillStatistics sets totalTotal to the table savings. The backup analysis handler then adds storage minus storageC to totalTotal and formats it into reportTotalTotal. Each pass through that page adds the backup savings again, so going back and returning inflates the report. I could reset totalTotal at the start of the handler, but that would lose the table savings FillStatistics put there. The cleaner fix is to leave totalTotal untouched and format the sum directly into reportTotalTotal. The reset comment near totalTotal = 0 mentions backupNext_Click adding to it, which will no longer be true. I will reword it to say that FillStatistics sets it again. The existing backup test loop already goes back and forth between choices. Inside it I will assert that reportTotalTotal equals Words of sizes[0] minus sizes[1], plus the backup savings for that choice. That pins the figure as stable across repeated passes.

The statistics formula in the Crystal report is a single-quoted string literal built by concatenation. A database name containing an apostrophe ends the literal early and breaks the formula. I will double any single quotes in databases.Text after ToUpper, which is how a quote is written inside a single-quoted formula string.

For the grid, the analysis clears dataSet.MainTable and the worker then adds rows on its own thread. DataGrid.DataSource still points at the table from the previous run during all of that. Changing a bound DataTable off the UI thread probably risks cross-thread access from the grid. Setting DataSource to null before clearing keeps the grid detached until RunWorkerCompleted binds it again. On failure the grid stays unbound, which is acceptable since there are no valid results to show.

Edge cases are a cancelled run, which takes the same path as a failure, and a run with no recommended tables, which should show 0 % instead of NaN.